Map object identifiers in the city map code use a one-off type, `Id_IMapObject`, and map object type IDs use `Id_IMapObjectType`. Most other entity IDs in the codebase already use the generic `Id<T>` form, such as `Id<IBusinessSector>` and `Id<Product>`. Because of this mismatch, map object IDs cannot be passed uniformly through APIs, dictionaries and server response DTOs that expect the generic form, and the odd naming confuses readers. Map object and map object type identifiers should use the generic `Id<IMapObject>` and `Id<IMapObjectType>` everywhere. Behaviour should stay the same: lookup, move, upgrade, removal and road deletion should all work as they do now.

MCityMap stores map objects in a dictionary keyed by `Id_IMapObject`. Every public entry point that resolves an object by ID takes that same type: GetMapObject, GetMapObjectById, MoveMapObject, UpgradeObject, RemoveMapObjectById and DeleteRoad. The road-commit and road-delete paths loop over response collections from the server, such as ExitToMainRoadBuildings, NotExitToMainRoadBuildings, EnergyEnabledBuildings and EnergyDisabledBuildings, and declare each loop variable as `Id_IMapObject`. So the odd type runs through both the model's storage and its contract with server communication.

The problem is inconsistency, not a functional bug. Elsewhere, IDs are written `Id<IBusinessSector>`, `Id<Product>` and `Id<IProduceSlot>`. Only map objects and their types use a separate `Id_`-prefixed name. That makes signatures like BuildMapObject mix both styles in a single parameter list. It also means generic helpers written against `Id<T>` cannot accept map object IDs directly.

I will switch to `Id<IMapObject>` and `Id<IMapObjectType>` throughout instead of keeping the alias and adding conversions. The generic type already exists and is used widely, so a wrapper or implicit conversion would just keep two names for one concept. The rename is mechanical in this class. The dictionary field, every method parameter and every foreach variable change type, and the bodies stay as they are: TryGetValue lookups, GetMapObjectById calls and the `as IBuildingWithElectricity` casts.

The change has to happen across the whole contract at once, or nothing compiles. The ICityMap-style interface must match these signatures. The server communication interface needs BuildMapObject, BuildMapObjects, DeleteRoad and GetHappinessInfo updated, including the nested `Action<Dictionary<int, List<Id<IMapObject>>>>`. The Buildings, CreateRoadResponse and DeleteRoadResponse DTOs need their list element types changed, plus the usings for the `Id<T>` namespace and IMapObject's namespace. The global city map model has its own dictionary and its UpgradeObject and TryToGetMapObject signatures to update. Some usings in the server interface file look unused and can probably be dropped while I'm there. Other callers that build or pass these IDs probably exist in views and commands, and I still need to find them all by compiling.

The main edge case is equality and hashing. `_mapObjectsById` and the global map's dictionary depend on `Id<IMapObject>` comparing by value in the same way as the old type. If the generic type's Equals or GetHashCode behave differently, lookups after a server response would silently return null. That would turn into skipped buildings in the foreach loops, since the code already tolerates null results. JSON deserialization is the second risk. The DTOs are filled by Newtonsoft from fields like "roads" and "exit_main_road", so `Id<IMapObject>` must deserialize from the same wire format the old type accepted. I need to check that a converter or constructor handles it.

Tests should cover three things. First, a CreateRoadResponse and a DeleteRoadResponse deserialized from representative JSON should produce IDs that find the matching objects in MCityMap through GetMapObjectById. Second, an ID built independently with the same value should hit the dictionary entry, which confirms value equality. Third, MoveMapObject, UpgradeObject and RemoveMapObjectById should act on the correct object when given such an ID.